Tests set up save data by writing raw tab-separated lines straight into the prefs file, and they reach stations through shortcuts, such as calling the forge method directly or interacting by a bare index. That makes tests brittle and hard to read. Setup should read the way a player acts.

Right now the emblem-in-craft-slot test writes the line "01tier\t3" into prefsFile by hand. It then calls game.GearForge() directly because the forge's trigger is not in the scene yet. The death test writes "0cS0\t200" the same way, and the NPC test calls Interact(20), where the 20 says nothing about HelpBot. Each test knows the prefs file format and how each station gets opened. If either of those changes, every test has to be touched.

I want two shared Scene helpers. The first is Saved(key, value), which writes a saved preference so that tests no longer format the tab-separated line themselves. The second is UseStation(name), which opens a station by its display name, for example "Gear Forge" or "HelpBot". It should probably work through the scene the way a player would, not through a direct method call or a magic index. That means the forge's trigger probably has to exist in the scene now, and I still need to check that. The existing assertions stay as they are. For example, craft slot 1 should still hold item 101 after the clicks. Those assertions pin down whether the helpers behave the same as the old setup.